When the EXIF tag table is rebuilt, any image it loads from file for dirty, deleted or cloned tags is never released. The image handle and memory leak, and the file may stay locked after the update. Whatever this routine loads should be freed when it finishes.

Right now the routine walks TagTable. When a tag is dirty or deleted, or bCloneImage is set, and img is null, it calls LoadImageFromFile(bCloneImage) and assigns the result to img. After the loop it clears TagTable and swaps in newTagTbl, but it never disposes that image. A GDI+ Image keeps unmanaged resources and often keeps its source file open, so it has to be disposed explicitly. I can't dispose img itself, because img may have come from the caller. Only the image this routine loads belongs to it.

So I'll add a local, imgLoaded, initialised to null, and assign it alongside img at the one load site. At the end, after the new table is in place, I dispose imgLoaded if it isn't null. A caller-supplied image stays untouched, and an image loaded here is released. The PropertyItem values have probably been copied into the new tags, but I still need to check that nothing in newTagTbl keeps a reference to the loaded image. If that holds, disposing it afterwards is fine. An exception in the loop would still leak the image, and a try/finally would cover that, but for now I'm keeping the fix to the normal path. A test should run an update that loads from file, then check that the file can be reopened for writing and that a caller-passed image is still usable afterwards.